When the controller on the other end of the network link goes away, the movie player does not notice and never reconnects. It keeps treating the dead socket as connected, so later commands from a restarted controller are never received, and the player has to be restarted by hand. The player should detect that the controller has closed or reset the connection and connect again on its own, so that a restarted controller works without touching the player.

Right now IsConnection simply returns TcpClient.Connected. That property only changes after a read or write fails. When the controller closes cleanly, the socket becomes readable with nothing to read, and Connected stays true. So Process probably never decides to reconnect. I'll make IsConnection also require that the socket is not in that state, meaning a zero-timeout Poll for read that succeeds while Available is 0 counts as closed. A reset is different: the read in ProcessClient throws. I'll catch that, put the message through SetConnectionText, and let the client fall to disconnected so Process tries again. I don't want to add a separate disconnect flag, because the socket already carries that state.

A TcpClient that has failed or lost its connection can't be reused. So every connect attempt has to close the old client and create a new TcpClient before calling Connect. CloseConnection should close the client unconditionally, since a half-dead client may report Connected as false yet still hold the socket. It also has to close and null TcpServer along with the listener. The test should let a controller disconnect and wait past the retry interval, about 4 s after the last attempt. It should then check that Process brings a pending connection to the listener and that a fresh message arrives.